The ProgressStrip control keeps its timer in a one-letter field, _t. The name tells a reader nothing about what it holds. We want it renamed to say it is the timer, in line with the wider cleanup of terse field names in the codebase, such as ShieldEngine's _o. The strip's behaviour must not change.

ProgressStrip creates a System.Windows.Forms.Timer with a 30 ms interval in its constructor. It hooks a Tick handler that advances _x and calls Invalidate only while Running is set, starts the timer, and disposes of it in Dispose(bool) when disposing is true. The field holding this timer is _t. The neighbouring _x is short but at least has the comments around it. _t reads poorly next to the comments that talk about "the running timer." I'm renaming it _timer, the plain choice. I considered naming it after its role, such as _animationTimer, but the class is small and holds only one timer, so _timer is enough.

This is a pure rename of a private readonly field, so the usages to update are the constructor assignment, the Tick subscription, the Start call and the Dispose override. No other file can reference a private field. The comments already say "timer," so they stay as they are. No behavioural test is needed. A successful build confirms that no reference was missed.